Two image helpers break on some inputs. Histogram generation can end up dividing by zero when the image is tiny compared to the requested histogram width. ClipToCircle fails or loses its transparent corners when the source image has no alpha channel, for example JPEGs or indexed images. Both should just work.

The histogram code sets maxDelta to the image's pixel count times two, divided by width, using integer division. When the image holds fewer than half as many pixels as the histogram has columns, that quotient is zero. maxDelta is then probably used as a divisor when scaling column heights, so it throws or gives nonsense. Clamping it to at least 1 keeps the reference scale meaningful for normal images and only affects the degenerate case. A test should request a histogram wider than the image, such as a 1x1 image at width 100, and check that it draws without an exception.

ClipToCircle creates its target Bitmap with src.PixelFormat. With an indexed format, GDI+ probably cannot get a Graphics on the bitmap. With a 24bpp format, the area outside the circle cannot be transparent. I keep the source format when Image.IsAlphaPixelFormat says it has alpha and otherwise fall back to Format32bppArgb. I choose that over always forcing 32bppArgb so that existing alpha formats are left alone. Tests should cover a 24bpp source and an indexed source, checking that the corners come out transparent.